The example program and the categorization tests each build the same sample domain by hand. The domain has sport, with football {goal, striker} and tennis {racket, serve}, and economy {market, inflation, bank}. The two copies can drift apart. If someone edits the example's domain, the tests keep checking a different tree, and nothing points out that the example no longer behaves the way the tests assume. The example's sample domain should be defined once, and the tests should use that same definition. That way the documented example and the test suite always describe the same categories and weights.

Right now Program.Main in the example project builds a Domain inline, hangs the sport and economy trees off KnowTreeList, and assigns it to Server.CurServer.CurDomain. Then it categorizes either the file named in args[0] or standard input, and prints each CItemOut name with its weight. The test class has its own private static MakeDomain. It builds a structurally identical tree, with a doc comment describing it. Every test goes through that private copy: the Results helper, Result_GivesTheTopNode, the reader-constructor test that sets Server.CurServer.CurDomain, and the tests for result-after-results and for the no-concept throw.

The cause is plain duplication. The domain construction is trapped inside Main, so the tests cannot reach it and had to copy it. My fix is to lift that construction into a public static MakeDomain on Program that returns the Domain. Main then assigns the result to CurServer.CurDomain and does the same reading and printing as before. The test file drops its private copy, imports the Example namespace, and calls Program.MakeDomain everywhere. I am choosing this over the reverse approach, a shared helper in the test project, because the example is the thing users read. Its domain should be the source of truth. Calling Main from tests would not help either, since Main reads input and writes to the console.

This does require the test project to reference the example project. That probably needs a project reference added, so I still need to check it. Program has to stay accessible, meaning its class visibility needs a look. The tree must stay exactly as it was, or the existing tests would start failing for unrelated reasons: football under sport with goal and striker, tennis with racket and serve, and economy with three members. MakeDomain must return a fresh Domain on every call. Tests mutate shared state through Server.CurServer.CurDomain, so handing back a cached instance could leak state between tests.

No new assertions are needed. The existing tests now pin the example's domain directly. Examples are football winning for the striker and goal text, three results with economy on top for "INFLATION hits the bank", and ArgumentOutOfRangeException from Result when no concept appears. If someone changes the example's domain later, these tests will show it.